The media-map parsing and validation code builds each error or validation message in a clumsy way. It declares a throwaway string or object array, often at the top of a method and far from where it is used, fills it, and only then hands it to String.Format. Some of these arrays are empty. The effect is noisy, hard-to-follow code in the media-map entry and in the related URI and changer-element parsers. I want these messages formatted directly from their values, with every message text, culture choice and exception type left exactly as it is today.

Today the MediaMapEntry constructor declares three arrays at the top, strArray2, strArray7 and strArray8, which are used only on the throw paths. Each one wraps a single value: the unknown field text, the bad medium id, or the left-ellipsised line. The Validate* methods do the same with local object arrays. For example, args holds element.ElementType, or { 1, num }, or { 20, 0x7fffff }. Several methods build new object[0] just to call String.Format with a resource string that takes no arguments. The parser file has the same habit in ParseChangerElement, ParseMediumUri and ParseMediumUriOptions.

None of this is wrong in behaviour. String.Format has overloads taking one, two or three object arguments as well as params object[], so a direct argument list may reach a different overload than an explicitly built array, but with the same contents. The problem is readability. A reader has to look up from the throw to the top of the method to see what goes into the message, and the odd names give no hint. There is also a trap: a string[] passed straight to a params object[] parameter is accepted through array covariance, so it works, but it only looks right by accident.

My plan is to pass the values inline at each call site and delete the array locals. I could rename the arrays and move each one next to its throw, but that keeps the indirection for no gain. Inlining keeps the format string and its arguments side by side. Each call keeps its culture: InvariantCulture for the MediaMapException messages and CurrentCulture for the validation strings. Each message keeps its resource key.

There are a few cases to check. Where I pass a single string, it must bind as one format argument, and a lone string does that. Boxed enum values such as element.ElementType and mediumUri.MediumUriType format the same as before. The two-argument cases 1, num and 20, 0x7fffff keep their order, so {0} and {1} still mean the same things. For the calls that used an empty array, String.Format with only the format string still parses that string for placeholders. If a resource ever holds a literal brace or a stray {0}, it fails the same way it does now, so the behaviour is unchanged. I will not try to drop String.Format there, because that would change how braces in those resources are handled. After removing the arrays, the constructor's opening declaration lists only num, num2 and fieldIndex. I need to confirm nothing else in that constructor used the removed names.

The same cleanup has to be applied to the parser methods in the other file, so the two files stay consistent. The resource strings themselves do not change. It is probably worth grepping the rest of the driver for the same new object[] pattern near String.Format, but I will not widen the scope beyond these media-map files.

A test should pin down that the messages stay byte-for-byte the same. Useful inputs are an unknown line field, a non-hex medium id such as "ZZ", a line with fewer than three fields (the message should show the ellipsised line), a bad changer element type or number, an unknown URI prefix and a non-numeric size option. Each should raise MediaMapException with the resource text and the value substituted in. For validation, the number-range and size-range messages should show the right values in the right placeholders, and the no-argument messages should come back unchanged.